When an operation asks a form with several inputs, only the inputs that call AssignAsync get a container in the prompt. The others (a date, a check, a date and time) go out with nothing for the caller to fill. Repeated assigns also append duplicate containers. The caller must be able to answer every input of the form, each container must appear only once, and the server must check the answers again on the rerun.

Right now AssignAsync appends input.CreateInputContainer to its own group on every call, without looking at the identifier, and then calls AssignPromptAsync on the group's FormPrompt. So a form where only some inputs are assigned, like one where only the number and the selection are assigned, serializes only those containers. Assigning the same input again, for example on a rerun, adds a duplicate. PedirFormularioAsync in ServiceOperation has its own loop that adds every input's container with no check either.

I'll add one shared extension on FormPrompt. It walks every InputGroup and adds a container for each input whose Identifier has no container yet. AssignAsync and PedirFormularioAsync will both call it, so each path gives one container per input. I'd rather fill the whole form from any assign than require every input to be assigned. Callers don't assign every input today.

A test should ask a five-input form where only two inputs are assigned. It should expect all five containers in the single prompt. It should also check that a valid answer clears the prompts on rerun and that a number below the minimum is caught again.